When a sale is settled immediately, the repository creates a Pagamento and its PagamentoItem. Both get their Situacao from an enum that sits outside the payment model's own status values. That status should come from the paid state the Pagamento model itself defines, so stored payments use consistent values.

In this block the code builds a Pagamento with EmpresaID, the authorizing and creating user, and DataAutorizacao from conta.Emissao. It adds a PagamentoItem that takes ContaID, Total and Recebido from the conta. Both records set Situacao from Models.Financeiro.PaymentSituation.Approved. The surrounding files are moving away from scattered enums, such as Business.Entities ones and MovimentoStatus, toward a single set of status definitions. Here the natural home is the set of situations Pagamento declares for itself, so I'll use Pagamento.Situacoes.Pago for both the header and the item.

The byte cast stays. The thing I must check is that Pago carries the same numeric value as PaymentSituation.Approved. If it doesn't, rows already in the database and any queries that filter on situation would drift apart. I also need to look for other callers of PaymentSituation. A test should create a sale with immediate payment and assert that both Pagamento.Situacao and PagamentoItem.Situacao equal the Pago value.